The search step classes are cluttered with casts that do nothing: a null cast to string, a task cast to Runnable, and the table cast to Component or JComponent before calls it already supports. The noise makes the code harder to read and review. The casts should go, and behaviour should stay exactly as it is.

In StepSelectRow, four spots carry casts that add nothing. performStep passes a SelectRowTask to SwingUtilities.invokeLater through a Runnable cast, though the class already implements Runnable. getPathName returns null cast to string. In SelectRowTask.run, owner.table is cast to Component for isShowing and to JComponent for scrollRectToVisible, although the table's own type probably already offers both, since it is used directly for setRowSelectionInterval and getCellRect. I want to drop just those casts. The JSortedTable cast around getModelRow stays, because it narrows to a subtype and is guarded by a check.

This is cleanup only. Deferral to the event thread, the early return when the table is not showing, and the row conversion all stay untouched. That includes the noted double conversion if the step runs twice, which is outside this task. Other search step classes and the swing control navigation code carry the same kind of casts and get the same treatment. A test can pin that the step still selects and scrolls to the right row when shown, and does nothing when hidden.